Following a cross-reference into a screen crashes when no screen tab is open, because publishing the screen-type change assumes a selected tab exists. Separately, when the selected tab changes, undo and redo can end up bound to the wrong stack: the undo group is activated from the selected tab, which may still be the previous tab or null. Undo and Redo, and the advanced edit manager, end up on the wrong history. Navigation must not throw without an open tab, and undo must always track the tab actually being activated.

Two spots depend on SelectedScreenTab at a moment when it can't be trusted. In the cross-reference navigation path, after publishing ScreenIDChangedEvent, the code builds ScreenTypeChangedEventArgs from this.SelectedScreenTab.ScreenEditorViewModel and BlockTOAPanelViewModel with no null check, and the existing comment says this throws when no tab is open. In the tab-activation handler, the undo group is activated from this.SelectedScreenTab?.UndoRedoStack (or the block panel's stack in the script branch). The comment there admits SelectedScreenTab may not have caught up with result yet. The null-conditional stops the exception but quietly activates null or the previous tab's stack.

For navigation, the smallest fix is null-conditional access, so the editor and block panel go out as null when there is no tab. I still need to check that subscribers to ScreenTypeChangedEvent handle null view models. Probably they should, but I haven't confirmed it. For undo, the right fix isn't more null guarding: result is the tab being activated, so its UndoRedoStack is the authoritative one. In the script branch I use result.BlockTOAPanelViewModel?.UndoRedoStack, keeping the null-conditional in case the block panel doesn't exist yet. In the screen branch, the advanced edit manager gets whatever stack the undo group now holds, so it follows the correct stack automatically.

Tests should cover three things. First, triggering cross-reference navigation with no selected tab publishes ScreenTypeChangedEvent with null editor and panel instead of throwing. Second, activating a screen tab while SelectedScreenTab still points at a different tab makes the undo group's active stack equal the new tab's UndoRedoStack. Third, the same holds for the script branch with the block panel's stack.